In the bindings menu's navigation wiring, the local that holds the rebind button's navigation settings is named `toggle`. That name doesn't match the control it configures, and it is confusing next to the `reset` local that follows it. I'd like it renamed to match the rebind button so the code reads clearly, with no change to menu navigation behavior.

For each row, the loop copies `row.rebindButton.navigation` into a struct, sets it to explicit mode, and fills in the neighbors. Up goes to the previous row's rebind button or `_page!.restoreAllButton`. Down goes to the next row's rebind button or `_page!.backButton`. Left goes to the back button on the first column, otherwise to the crossing row's reset button. Right goes to the row's own reset button. The struct is then assigned back. The next block does the same for `row.resetButton` using a local called `reset`. The name `toggle` is unclear here because nothing in this code is a toggle, so the rebind half reads oddly next to the reset half.

I'm only renaming the local to `rebind`, to mirror `reset`. Every assignment, condition and bound, including `i > start`, `i + 1 < end` and the `crossing` index, stays exactly as it is. The local is only used inside this loop, so nothing else needs to change. There's no behavior to test. At most, an existing navigation check would still expect the same up, down, left and right targets.